The Taltatia web API controllers contain misspelled identifiers (such as GetCurenSetting), throwaway temporaries and unused locals that make the code harder to read. Clean these up so the code reads clearly, without changing any response or any URL that clients call.

In this controller, the ovens action builds an anonymous object with LocationList and setting into a local named result, then copies it into returnObject. The settings action is named GetCurenSetting, a typo. Neither is a bug, but both add noise. I assign the anonymous object straight to returnObject. I rename the method to GetCurrentSetting and leave the Route("GetCurenSetting") attribute exactly as it is. The route template, not the method name, is what clients use, so fixing the route spelling too would break existing callers. Any server-side code that calls the method by name still needs a look.

The same cleanup applies in the sibling controllers: descriptive names in place of client and recentPrifile, and the unused abc serialization dropped. The page size there comes from a named constant instead of a literal 50 held in a variable misnamed pageIndexExtended, and the variable becomes pageSize. Tests should check that POSTs to GetCurenSetting still resolve, and that the ovens response keeps its LocationList and setting shape, including on the exception path.